When a data source is prepared, its reader currently sets the project's top cleaning rule as the parent of every field rule. The source has no cleaning rule of its own, so the middle grid of the field mapping workspace has nothing to show. Settings meant for one source can only be placed on the whole project.

There is also no single call that gives a named text field a type. That call should set the field's format type and apply the matching cleaning profile to the field's rule. A free-text pattern should become the field's custom expression, and the caller should be told once the field has changed.

Today `Prepare` builds the `ReaderDataSource` with `project.Menu.GetRule(0)` as the parent rule. Every field rule a source reads therefore hangs directly off the project's rule, with nothing in between. The field mapping workspace wants three levels: project, source, and field. The middle grid needs a one-row rule list that belongs to the source, and the source currently has none to expose.

I plan to give each `DataSource` a `FieldMapper` built in the constructor. It holds one `CleanerRule` whose parent is `project.Menu.GetRule(0)`, and it is exposed read-only as `ResultTable`. `Prepare` then hands that rule, not the project's, to the reader. Fields then inherit source, then project. Anything the project rule supplied still reaches them through the chain, assuming `CleanerRule` lookups walk up to the parent. I should confirm that in the rule code. The rule starts with an empty name, because `Title` is probably not known yet at construction time. In `Prepare` I name it after `Title`, falling back to an empty string when `Title` is null. Creating the rule lazily inside `Prepare` would be the other option. I am not taking it because the workspace may want to bind `ResultTable` before any preparation. Renaming an existing rule also keeps one object across repeated `Prepare` calls, so the grid's binding survives.

The second need is a way to assign a type to a field by name. I will add it as `A`, which keeps the short naming used by `j` and the existing `A(csv)` overload. The tests call those two names. It looks the mapper up in `FieldFormatMappersList` by `Name`, remembering its index, and finds the field's rule through `output.Mapper.FindRule`. If no mapper matches, it returns without calling the handler. A `CustomRegex` type stores the passed text as `RegexDescription`, whether or not a rule exists. If the mapper has no rule, only `SpecType` is set. When a rule exists, each typed spec dispatches to the rule's own applier: `ApplyAddressSpec`, `ApplyCompanySpec`, `ApplyLastNameSpec`, `ApplyOthersSpec` and `ApplyTelephoneSpec`. `ApplyEmailSpec` also receives this source, the index and the `GridTabPanel`, so the e-mail field appears in the panel. `Undefined` calls `ClearMapping`, and any remaining type just sets `SpecType`. The `RowChangedHandler` runs at the end if one is given, so the editor can refresh.

Keeping the profile logic on `CleanerRule` means these appliers must exist there with these signatures. I will check that, or add them alongside this work. I also need `using App.Editors` for `FieldFormatEditor` and `using App.Grid` for `GridTabPanel`.

There are some edge cases. `output.Mapper` may be null before preparation, and that is guarded. An index of -1 cannot reach `ApplyEmailSpec`, because a missing mapper returns early. When several mappers share a name, the first one wins.

Tests should check the following:
- After `j()`, the reader's fields have the source rule as their parent, and that rule's parent is the project rule.
- The source rule's name equals the title, or is empty when there is no title.
- `ResultTable` has exactly one rule.
- Calling `A` with `CustomRegex` sets `RegexDescription`.
- A typed call on a field with a rule applies the profile.
- An unknown field name changes nothing and never invokes the handler.
- A successful call invokes the handler exactly once.

The existing CSV-based format tests should still pass unchanged, since inheritance through the new middle rule should preserve project-level behaviour.